Three things are wrong in the viewer. Related-video results render as ordinary entry rows instead of as related-video cards. The comment range label is wrong: on a page of comments, the end number is taken from the feed's total, not from how many comments actually arrived. Paging through an uploader's videos loses track of which uploader is being browsed. Each of these should show the correct content.

When results are laid out, every entry becomes an EntryControl sized to _resultPanel.Width, whatever the mode. For QueryMode.Related I want RelatedControl cards instead. I'll type the local as Control and choose by _mode, so the Location and Margin stacking stays shared. The comment range has a separate bug. endIndex is _cmtStartIndex + feed.TotalResults - 1, which uses the feed's overall total, not the page size. The clamp to CountHint usually hides this, but that is luck. Using feed.Entries.Count - 1 gives the true last comment on the page, and I keep the clamp. The other comment view computes its label the same way and is getting the same fix, so the two stay consistent. Its example (start 51, 23 comments, label 51－73) is a good case to test. An empty page would give endIndex one below start, which still needs a look.

In author mode, paging queues GetAuthorMovies with no state, so the callback doesn't know the uploader. The current history entry's Tag holds the uploader's name, so I pass _proxy.CurrentQuery.Tag as the state. Other callers of GetAuthorMovies probably need to pass a name in the same way. A test should check that the related mode builds the right control type and that the label's end reflects the page size.